When the operator answers a call from a service zone's extension, the main screen shows only the phones and triggers written into the zone's own fields: its reference extension and the names in Ramais and Acionadores. Extensions and gates that are linked to the zone through its ASSOCIAR screens are left out. A zone that is set up that way shows the operator an incomplete list of numbers to call back and gates to open. The associated phones and triggers should also appear, alongside the ones already listed. This should be covered by a test that goes through the UI end to end.

Today RetornaListaTelefonesZonaAtendimento builds its list from the zone's text fields. It joins Ramais with RamalReferencia, splits the result with ItensZona, and keeps the client's phones whose Telefone or Descricao matches one of those items. RetornaListaAcionadoresZonaAtendimento does the same with the Acionadores field, matching on the trimmed Descricao. Neither method reads the association table that the zone's ASSOCIAR screens write to (PRT_AssociaFiltroZona). A zone configured only through frmAssociaRamaisAZona and frmAssociaAcionadorZonaAtendimento therefore gives the operator just its reference extension and no triggers at all.

The fix belongs in those two business methods, because the operator's screen probably gets its phone and trigger lists from them. I'll fetch the association rows through PRT_AssociaFiltroZonaDAO, using RetornaTelefonesPorClienteZona and RetornaAcionadoresPorClienteZona, and collect their CodigoTelefone and CodigoAcionador values. A phone or trigger is then kept if its Codigo is in that set or if it matches by name as it does today. I'm keeping the name matching rather than replacing it. Zones already set up through Ramais and Acionadores text have to keep working, and the reference extension is never an association row. One alternative is to write the associations back into the text fields when ASSOCIAR saves. I'm not doing that, because it would duplicate the data and matching by description is fragile. Matching by code against the table the screens already maintain is the direct approach.

On edge cases: an item can be both associated and named in the text. The filter runs over the client's list once, so each item still appears only once. Associations are looked up by client and zone, so a gate tied to another zone stays out. That matters here because both gates belong to the same client. The trimming and null guards on Descricao and Telefone stay as they are.

The test needs to go through the real screens, not insert rows by hand, so it proves that what ASSOCIAR stores is what the operator sees. The plan for the test:
- Register a client and create three extensions through frmRamais: 2001, 2002 and 2003.
- Create two gates through frmAcionadores, "PORTAO BLOCO A" and "PORTAO BLOCO B".
- Create the zone "BLOCO A" in frmZonaAtendimento with luRamal set to 2001.
- Associate 2002 and "PORTAO BLOCO A" through the two association forms.

To pick a row in the gvSelecionar grids I'll add a small Selecionar helper. It focuses and selects the first row matching a predicate, and the test then clicks btnEnviaSelecionado.

Next, the test records an L110 event from 2001 and has frmTelaPrincipal answer it. It asserts that BSTelefonesDTO holds exactly 2001 and 2002, sorted, and that BSAcionadorDTO holds only "PORTAO BLOCO A". Those exact lists pin down three things. The reference extension still comes through by name, the associated items come through by code, and the unassociated 2003 and "PORTAO BLOCO B" stay out. The last point guards against a filter that returns everything the client has.

Cleanup runs in finally, in dependency order. It deletes the association rows (phones and triggers), then the zones, the triggers and the phones, and then calls the existing Limpar for the client and the event. The event is initialised to null so Limpar still runs if setup fails early. I also still need to check that the zone form stores RamalReferencia from the looked-up extension number, because the first assertion depends on it.